The terminal panel exposes its current working directory to the main window through a field named like a private member (`_workDir`), even though it is `internal` and read from outside. Several other names across the views are also unclear: `owner2`, `assembly` for a resource stream, and `CloseBtn` for a click handler. I want these renamed to follow normal naming conventions so the code reads honestly, with no change in behavior.

In TerminalPanel, `_workDir` holds the directory that `SetWorkingDirectory` sets, that `cd` updates after resolving relative targets with `Path.Combine` and `Path.GetFullPath`, and that becomes the `WorkingDirectory` for each launched process. It is declared `internal`, and MainWindow reads it directly to decide whether to call `SetWorkingDirectory` when the pane is shown. An underscore-prefixed name suggests a private field, so anyone reading the MainWindow check is misled about where the value lives. I'm renaming it to `WorkDir`. I'm not turning it into a property or narrowing its access, because this is a pure rename with no behavior change. I'll update every use in the panel (the setter, the `cd` branch, the `ProcessStartInfo`) and the one comparison in MainWindow. I should also search the project for any other readers of `_workDir`.

While I'm at it, I'll fix the other poor names. In ThemedDialog's Loaded handler, `owner2` becomes `host`, which matches what `Window.GetWindow(border)` returns. In the startup sound code, `assembly` actually holds a resource stream from `GetResourceStream`, so it becomes `resource`. The settings window's `CloseBtn` becomes `Close_Click`. That handler is probably wired in XAML, so I need to check its markup and update it, or the build will fail. Nothing here changes runtime behavior. A successful build is the main check, and the terminal's `cd` and process start should still use the same directory as before.